The ZENMEFEN dispatch-order handlers for the bill list, bill head, bill body and dispatch affirm each build their phone interface straight from the deserialized request object. They ignore the edition the caller names. Other phone endpoints already choose their interface by edition, so these four can run against the wrong version's behaviour for a client on a different edition. All four should respect the request's EditionName and resolve the interface the same way the rest of the phone layer does, so every edition gets consistent results.

Today each of the four ZENMEFEN handlers deserializes its request type (ZENMEFENGetOrderOfBillList, ZENMEFENGetOrderOfBillHead, ZENMEFENGetOrderOfBillBody, ZENMEFENOrderBillDispatchAffirm). Each then does `new BasePhoneInterface(outJson)` and passes that object to the PhoneDB calls. That is always the base class, whatever edition the client sent. Elsewhere in the project the interface is picked through several different routes: PhoneInterFactory.CreateBasePhoneInterFace, a `getPi` helper, a SingletonHolder033 invoker, and a direct `new BasePhoneInterfaceBLL(connectionString)`. I am unifying all of these on PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName). In this file that means the ZENMEFEN handlers pass outJson.EditionName and take whatever version the manager returns.

I am not adding another per-file helper or keeping the constructor that takes the request object. Scattered factories are exactly what lets call sites drift apart, and a single manager gives one place to map editions to implementations. Each request model needs to expose EditionName. That probably holds for these types, but I should confirm it on each one before relying on it. The PhoneDB methods still take the BasePhoneInterface and the request as before. So the only change is which concrete interface they receive. The comments about illegal input, the unused dispatch-affirm result and the empty data string stay as they are.

I still need to check how the manager treats a missing or unknown EditionName. If it returns null, these handlers would now throw where they previously always had a base instance. A test should send each of the four requests with a known edition and check that the edition-specific interface is used. It should also send one with an empty or unrecognised edition and pin down the fallback. A last test should confirm that Code and Message still reach the reply unchanged.